Everything in the "008" group is still compiled out behind `PARTS_PENDING`, even though that group now belongs in the build. Because of this, the service container has no registrations for the `BankFlexModalPopup` page or for most view models, from `LoginViewModel` through the transfer, top-up, eWallet and biometric ones. Any attempt to resolve them fails. The `BankFlexModalPopup` route is also missing, and code that depends on the custom controls is skipped. Please make all 008 parts active. Groups still marked pending for 005, 007 or "absent from the tree" must stay excluded.

Today, `InjectPages` and `InjectVMs` wrap most of their `AddTransient` calls in `#if PARTS_PENDING // 008: ...` blocks. The symbol is not defined, so none of those registrations exist at runtime. A page or view model such as `LoginViewModel`, `PinVerificationViewModel`, `ExchangeRateViewModel`, `VMWalletReview` or `BankFlexModalPopupViewModel` cannot be pulled from the provider. The 008 blocks sit between other guards labelled 005, 007 or "absent from the tree". Those other guards still cover types that cannot be compiled.

The cause is only the preprocessor gate. The registration lines are ordinary and need no edits. The work is to lift the 008 guards and leave their contents as they are. I considered defining `PARTS_PENDING` for the project, but that would also switch on the `BillPaymentMerchantInfoViewModel`, `LeftDrawerViewModel`, `WelcomeOneViewModel`, `BillPaymentReviewViewModel` and `VMStandingOrder_CABTransfer` blocks, along with the 005/007 code elsewhere. That would break the build. Renaming the 008 blocks to a new symbol would just leave another flag for someone to flip later. Deleting the 008 directives is the narrowest change and it reads cleanly.

The mechanical risk is unbalanced directives. Several 008 blocks span dozens of registrations and close right before an "absent" block opens. One example is the large block that ends after `VMPromotionDetails`, just ahead of the `BranchQueueRequestViewViewModel` guard. When I remove an opener, I have to remove its own `#endif` and not the neighbour's. The last block, which starts at `VMLocate`, ends after the second `TestPageViewModel` registration. That `#endif` must go too. The duplicate `TestPageViewModel` registration becomes live, and as the comments say, both are plain transient, so the later one wins for single resolution with no change in behaviour except for IEnumerable resolution. Personalization's page and view model are registered in separate methods. Its view model now registers, but I should check whether its page registration is still guarded. If it is, injecting the view model into the page will not work until that page is active as well.

The same group is gated in other places, and those need the same treatment. The `BankFlexModalPopup` route registration in the shell is one. In the alert service, the `using LorvaVel.Corporate.UserControls` directive, the `DraraRiaAlertPopUp` creation and the code that hides it are gated, as is the `StandardFD` exception handling. The Android renderers each have a `using LorvaVel.Corporate.CustomControl` line, plus the `MyView` drawing hook, the `CustomDatePicker` tint reset and the `CustomFrame` corner radii. Finally, `EventDebouncer.ShouldBounce` in `App` is gated. Once these are enabled, a quick second tap on the same image returns early, so the option menu does not open twice.

I can't assume every newly registered type has all of its constructor dependencies in the container. That still needs a look. Any gap would show up as a resolution failure, not as a build error. Some transfer view models have no matching page. The existing comment says that is harmless, and I'll leave it.

A test should build with `PARTS_PENDING` undefined and confirm there are no missing-type errors. It should then build the service provider and resolve each newly enabled view model and the `BankFlexModalPopup` page, and check that the `BankFlexModalPopup` route navigates. A small check on `EventDebouncer` should show that a repeated id within its window returns early. Resolving one of the still-guarded types should keep failing, which shows the other groups stayed excluded.